The mobile app's resource accessor class has no strongly typed entries for the biometric settings screen title, the Pendo page name for the create-user-ID flow, or the "authenticating" loading message. These need to be reachable from code so those screens can show localized text and stop relying on hardcoded strings.

The accessor class in Jalvitor.Udb.Mobile.Resources exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with nameof of itself and the current Culture. Existing entries cover things like AddEditPromoCode_Enterprises_Messagee and the commercial loan table titles. Nothing exists yet for the biometric settings title, the create-user-ID Pendo page, or an authenticating loading message, so callers cannot reach those keys through the typed surface.

I am adding BiometricSettingsTitle, CreateUserIDPendoPage and Loading_Authenticating using the same nameof pattern rather than passing raw key strings at call sites. That keeps the key spelling tied to the property name. It does mean each name has to match a key in the backing resource files exactly. Otherwise GetString probably returns null. I still need to check that the .resx entries exist, at least for the default culture, and that the consuming views use them. A test should resolve each new property and assert it is non-null and non-empty.